When a GOODSDISPLAY record (and likewise DELIVERLIMIT, GOODSDELIVER and the other storage and running models) is sent over the service and received on the other side, it arrives with nearly every field marked as modified. That holds even when the sender changed only one or two fields. The receiving side relies on those modified markers to decide which columns to write, so a partial update turns into a full overwrite. That can clobber values the caller never meant to touch. After a round trip, the modified state of a record should match exactly what the sender had.

Each model is a [DataContract] class whose property setters compare the incoming value with the backing field. When the value differs, the setter stores it and raises the matching flag, such as _Modify_SERVERPART_ID or _Modify_DISPLAY_FEE. The GOODSDISPLAY_ID setter also clears _GOODSDISPLAY_ID_Encrypt on every assignment. This works as intended for local code that edits a record, because only the fields it touches get flagged.

The trouble comes during deserialization. The serializer fills the data members through these same setters. The object starts with default values, so every non-null field that arrives differs from its default and flips its Modify flag to true. The Modify flags are probably part of the contract too, since the intent is for the receiver to see what the sender changed. I still need to confirm that. Either way, member order decides whether a flag that arrived as false gets overwritten afterwards by a property setter. The result is that the receiver sees "everything modified".

I see two obvious alternatives in the code and dislike both. Clearing every flag in an [OnDeserialized] callback would erase the sender's real intent, which is the information we want to keep. Moving the [DataMember] attributes onto the backing fields would bypass the setters. But that changes the contract shape and names, and it would also skip the encrypted-id cache invalidation. I'll use a guard instead. A private _Deserializing field is set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback, and each setter raises its flag only while the guard is off. DataContractSerializer skips constructors and field initializers, so the guard simply starts false and the callbacks are the dependable hooks. The setters keep storing values, and the encrypted-id cache is still cleared on assignment, so nothing else about the setters changes.

A few edge cases. If deserialization throws partway, the guard stays true, but that instance is being discarded anyway. After deserialization completes, ordinary assignments must flag again, and they will because the guard is back to false. Since the guard is a private non-member field, it never travels over the wire. Setters that receive an unchanged value still leave the flag alone, exactly as before.

The same pattern has to go into every model with this setter style. That includes DELIVERLIMIT, both GOODSDELIVER classes (Storage and Running), and the rest of the generated models in these namespaces, so that no type keeps the old behaviour. I should also check whether any of these types are deserialized through something other than DataContractSerializer, such as a JSON library that ignores these callbacks. If so, that path would still flag everything and needs a separate look.

A test should take a GOODSDISPLAY, set only SERVERPART_ID and DISPLAY_FEE, and round-trip it through DataContractSerializer. It should then assert that only those two Modify flags are true and that the values match. A second assertion should set another property on the deserialized instance and confirm its flag now turns true. A third case should round-trip a record with no fields marked and expect all flags false. I would repeat this for one of the GOODSDELIVER classes to cover the id setter and its encrypted cache.